Several math routines in this file return wrong results. The reported RMS error is really a mean squared error. Padding a short coefficient set up to the polynomial order puts the coefficients at the wrong powers. One validity check returns early on the wrong branch. Results must be numerically correct.

There are three separate defects. First, the RMS calculation divides the summed squared error by XnumberNonZero and stops there. That gives the mean square, so I need to take the square root of the quotient. The XnumberNonZero > 0 guard already prevents a divide by zero.

Second, when fewer than PolynomialOrder + 1 coefficients are supplied, zeroMtx2 is inserted into tempMtx at row 0. This pushes the real coefficients up to higher-order slots. Inserting at numCoeffs instead appends the zeros after the supplied terms, so each coefficient keeps its power. Third, in the block that sets ThruZero, the else that returns true is attached to the inner if when it should belong to the enclosing one. I am moving it out one level. This probably changes when the early return fires, so callers that expect that path still need a look.

Tests should check a known RMS value, a padded polynomial evaluated at a few points, and both branches of that conditional.